The date-formatting helpers in this HIS data layer need to come from Cydetec.UI.Datum instead of the Cydetec.Data.Pretty namespace. Date strings such as the one DisplayText builds for referrals should keep working and keep the same Dutch date format once the old namespace is no longer referenced.

This file imports Cydetec.Data.Pretty, and DisplayText builds its text from the fully qualified Cydetec.Data.Pretty.Datum.DutchDate(DatumInvoer), followed by SoortVerwijzingMemoCode, Samenvatting and a closing period. Datum now lives in Cydetec.UI, so I replace the Pretty import with an alias, Datum = Cydetec.UI.Datum. I use an alias rather than importing all of Cydetec.UI so that unqualified Datum.X calls still resolve and nothing else from that namespace leaks into the file. I also point the fully qualified call in DisplayText straight at Cydetec.UI.Datum.DutchDate.

The same switch is needed in the sibling Patient partials and in the medication code. Those files also move collection access to .Item(i) and drop the unused MedicatieSort comparer, which probably reflects how the collection types are exposed there. Formatting depends on Cydetec.UI.Datum.DutchDate matching the old output, so a test should pin the exact DisplayText string for a known DatumInvoer.